On the profile, group feed and page screens, tapping a post's file only hands its link to another app through a view intent. It is not downloaded. The same feed plumbing is also copied into each of these screens. Tapping a post's file on any screen that shows posts should download it and then open it in the app that views it.

Right now ProfileActivity, GroupFeedActivity and PageDetailsActivity each carry identical IFeedActivity members. There is Inflate, which inflates a layout with no root. There is GoToViewFile, which fires Intent.ActionView on the URL when the URL isn't empty. There is AssignWebView, which keeps a WebView field, and an OnPause override that pauses that WebView. Because GoToViewFile is duplicated three times, changing how files are fetched means touching three places. That is how the download behaviour stays missing.

I'll move these members into AppCompatActivityBase and make the base implement IFileDownloadRequest. GoToViewFile will then call IocContainer.FileDownloadManager(this).DownloadFile with the URL and file name, still skipping empty URLs. ProfileActivity and GroupFeedActivity derive from the base directly. PageDetailsActivity derives from PagedListAppCompatActivityBase, so I still need to check that it reaches AppCompatActivityBase. If it doesn't, it loses these members. Since the base's OnPause now runs for every activity, I'll also look for subclasses that override OnPause and confirm they call base. A test should check three things: an empty URL starts no download, a real one asks the download manager with both arguments, and the assigned WebView is paused with the screen.